The share paths in BBGplayController store the result of PlayGameServices.isSignedIn() in a throwaway local before a single test. In the switch case, that local's scope spans the whole switch block. Simplify both checks without changing share behaviour.

Both showShareDialog and the "BUTTON_GPlayServiceSHARE" case assign PlayGameServices.isSignedIn() to a bool named isSigned and use it once, in the very next if. The variable adds nothing. In the case it is a problem as well: in C#, a local declared in one switch section is in scope for the whole switch block. Any other section that later declares its own isSigned would then fail to compile, and the name leaks into sections that never meant to share it.

I will call isSignedIn() directly in each condition rather than wrapping the case body in braces to contain the local. Inlining is smaller and reads the same. The call still happens once, at the same point, so the signed-in and not-signed-in paths and the message strings stay as they are. A test only needs to confirm that sharing still goes ahead when signed in and is skipped otherwise.